Importing a DWG drawing into SpaceClaim is incomplete. Several steps the reader calls into have no managed implementation. These are matching dimensions to the entities they measure, building ordinate dimensions, bringing in 3D solids, creating layers, taking over the drawing's variables and scale, and turning the drawing's indexed colours into real colours. As a result, layers, colours, dimension texts, dimension attachments and solids are lost or wrong after import. The imported document should keep the drawing's layers and palette colours, show dimension texts the way the drawing shows them, keep dimensions attached to their geometry, and contain the drawing's solids.

The thin entry points MatchDimensionsAndEntities, CreateOrdinateDimensions and Add3dSolid already exist. Each one casts the opaque pointer to DwgInsertUtil* and forwards to a DwgInsertUtil_ method, so the missing work belongs in those methods. Layer creation, loading the drawing variables, colour mapping and dimension text are missing as well. I want each of them to be a small static method on Module1 that works on the DwgInsertUtil fields the native side already fills in: dimAssocList, altNotePresentationMap, handleSketchCurveMap, handleOrdinateDataMap, dimHandleToDimAssocMap, dimensionAltTextMap and acadVars.

Some of these callers get no insert util at all. GetSpaceClaimColor takes only a colour index, and the NURBS curve callback only has an id. Both still need the util's layer colour, sketch container and scale. Adding the pointer to every signature would mean changing calls the reader makes, probably with fixed shapes. I would rather keep one static DwgInsertUtilTarget, set by whoever starts an import, and read it through a getter. The cost is that only one import can be under way at a time, and the pointer must be set before any colour or curve call arrives.

The colour mapping needs care. Index 0 (by block) and anything above 255 (by layer) fall back to the target's layer colour. Indices 7 to 9 are white and two fixed grays. Indices 250 to 255 step up from 51 in steps of 40.8, which ends at 255. Indices 1 to 6 are hues 60 degrees apart. From 10 onward, each block of ten is one hue, stepping 15 degrees. Within a block, the shade comes from Shades, indexed by the remainder divided by two, and an odd index sets the low channel to half the value. I write this as an HSV-style channel function with the hue counted in sixths, and red, green and blue read at offsets 5, 3 and 1. This keeps the table out of the code.

In matching, ordinate dimensions are skipped because they are attached when created. Other dimensions look up their presentation and collect whichever associated entities have sketch curves. The first curve is attached if there is one, and the second as well if there are two. A dimension whose entities were never imported simply stays unattached. Alternate texts then go after the note's text on a new line ("\P") in their own font, taken from the first child INote. For ordinate dimensions, the four stored points are scaled, the text is set, any alternate text is queued through AddAltNote, and the dimension is attached to the first entity of its first association when that curve exists. GetDimText follows the drawing's rule. If the post text holds "<>", the measured value replaces it; otherwise the post text follows the value. An empty dimText shows the result, and any other dimText has its "<>" replaced.

Alongside this, the layer is created in the document of the root part of planeEvaluation, its visibility and line style are set, and it becomes t->layer, the current layer. Variables are copied into t->acadVars, and the scaling becomes the scale factor. The isInserting flag is not used. The solid file is imported into the external 3D solid component through TranUtil.ImportFile. The NURBS callback elsewhere also depends on the target.

Tests should pin the palette: 1 gives pure red, 7, 8 and 9 give 255, 128 and 192 gray, 250 gives 51 and 255 gives white, 10 and 11 give a full red and a half-saturated red, and 0 and 256 give the layer colour. GetDimText needs checks with and without "<>" in the post text and in dimText, and with an empty dimText. Dimension matching needs checks with zero, one and two resolvable entities.